After the Airable login prompt is completed and its finish button points to a play URL (for example an airable/play/ radio link), the browser refreshes as if browsing and loses the current media list. Starting playback from that button should leave the list the user was viewing intact.

When the password is supplied and browse_url_request is set, the code decides between treating the follow-up as playback, which calls TunInBrowseUrl(BrowsingURL, false, false, false), or as a normal browse. It tests the tidal/qobuz/deezer/airable "play/" patterns against ExceptionURL, but the URL it then acts on is BrowsingURL. ExceptionURL is probably the URL that raised the message, not the finish button's target. So a finish button that leads to a play URL never matches, and the browse path probably replaces MediaList. I want the check to look at BrowsingURL, the same value that is passed on. That keeps the condition and the action consistent, and it avoids adding a separate flag.

I need a test in the same style as the existing ones. It sets CurItem to a Stream item, dispatches an airable message whose finish button URL is the harness address on port 8478 with /airable/play/radio/r1, adds one item to MediaList, and calls SetPassword with "AIRABLE_PASSWORD: pw". It then asserts that MediaList still holds exactly that single item.